When the expander's state is set, the arrow always ends up rotated to 90 degrees, even when the state is collapsed. A closed section therefore shows an "open" arrow. The arrow should sit at 90 degrees when expanded and at 0 degrees when collapsed.

In the setter, when `isExpanded` changes, the code starts a 1 ms `DoubleAnimation` from 90 to 90 on `ArrowRotateTransform`'s `AngleProperty`. The comment gives the reason for using an animation: a local value would be overridden by any rotation animation that is still running. The approach is sound. The bug is that the angle is hard-coded, so setting the value to false also pins the arrow at 90.

I'll keep the same mechanism and make both endpoints depend on `value`: 90 when open, 0 when closed. I won't switch to setting `Angle` directly, because the existing comment explains why that fails while an animation is active. The `isExpanded != value` guard stays, so setting the current state again does nothing. The comment needs updating to describe both angles. A test should set the property to true and then to false, including while a rotation animation is still running, and check that the angle settles at 90 and then at 0.